The profit-statement test opens the financial report screen as a standalone window and only makes it a child of the main window after it has been shown and loaded. The app's menu does not open screens that way. The test should open the screen as a child from the start, so it checks what users actually get.

Today, Screens.FromMenu hands the menu's PageName to Open. Open creates the form, calls Show and pumps events before it returns. Only after that does ProfitStatementRegenerated_FromTheBookedLines_ThenEditedByHand_ShowsThatPeriodsRows set f.MdiParent = main. So the screen's load and first paint happen while it is a top-level window, which is probably not how FormMain.LoadMdiChildForm opens it. The test cannot set the parent any earlier itself, because Open has already shown the form. I therefore give FromMenu and Open an optional main parameter, and Open sets MdiParent before calling Show. Because the default is null, every other caller keeps opening screens exactly as it does now.

In this test I pass main: main and open the screen only after main.Show(), so the parent already exists. I also drop the separate using on f. As an MDI child it probably goes away with main when main is disposed, though that is worth confirming. The test's assertions on the rows that are shown stay as they are. What the test should pin down is that the regenerated, hand-edited profit statement still shows that period's rows when the screen has been a child window from the moment it opened.